The workspace action for the obstetric hospital stage of a pregnancy card only carries a name and does nothing when triggered. It should open the pregnant patient's delivery-in-hospital stage form, creating that stage first if the observation has none. Users can then record hospital delivery data from the case workspace.

Right now the action class only supplies its name, "OpenObstetricHospitalDataFormAction", and has no Action override. Pressing it therefore does nothing useful. Sibling actions for prenatal screening and pregnancy end are gaining the same kind of body. The shared base has a helper, OpenPregnancyRecord, that reads the pregnant dispensary observation from the case and clones it. It opens the form for whichever record the callback returns, and on success it merges the clone back and marks the workspace dirty. I'll override Action and pass that helper a lambda rather than redo the clone, merge and dirty handling here.

Inside the lambda, when ObstetricHospitalStage is null I create one with OBSTETRIC_HOSPITAL_STAGE.GetInstance(true, dispanserisation.Apartment). I set its Patient from the clone's AmbulanceCard, then return the stage. Because this runs on the clone, cancelling the form leaves the real observation untouched. A case with no pregnant observation is handled by the helper returning early. A test should check three things. A missing stage is created with the card's patient. An existing stage is reused. A cancelled form changes nothing.